The satellite indicator control's drawing code is cluttered with explicit casts the compiler does not need: the cached bitmap is cast to Image before use, the brush is cast to Brush at every fill and text call, and the screen width is cast to double before being divided by a floating-point constant. This noise makes the paint and layout code harder to read and review. The same clutter runs through other controls and helpers in the project. The wanted outcome is cleaner code that draws exactly the same pixels on every platform, including Windows CE scaling.

The control paints into a cached Bitmap named 工作图纸. It gets a Graphics from it, clears it to BackColor, calls DrawIndicator, and then blits the bitmap to the paint Graphics. DrawIndicator computes a scale factor num1. On Windows CE that factor is the primary screen width over 240.0. It then draws two filled bars, a line, an ellipse and its fill, the "SatInCommon/SatInView" text padded to two digits, and the PDOP value with one decimal. Every call that takes the bitmap casts it to Image, and every call that takes solidBrush casts it to Brush. Both are upcasts the compiler already does implicitly. The (double) on bounds.Width is also redundant, because dividing by the literal 240.0 already promotes the int to double.

I want to drop only those no-op casts and nothing else. The risk in this kind of cleanup is removing a cast that actually changes arithmetic. A (double) in front of an int divided by another int is load-bearing, because without it the division truncates. So I check each case. Here the divisor is a double literal, so the value of num1 is unchanged: a 480-pixel screen still gives 2, not a truncated result. The (int) casts around the scaled coordinates are narrowing conversions from double and must stay. The expressions inside them, such as height / 2 + num1, are left as they are, so their integer-division-then-add behaviour does not change.

The related cleanup in other files follows the same rule, and I keep to it there. Width and height divided by a double range remain double divisions. The ImageButton centring still subtracts a float text size from an int dimension, which yields float arithmetic. The string-to-string casts on Text are likewise no-ops. Anything where removing the cast would change overload resolution or integer truncation I leave alone. Those casts still need a careful look wherever the cleanup touches them. Other disposal and ownership behaviour is unchanged: the bitmap is kept for the next paint, and only the Graphics made from it, the pen, the brush and the PDOP font are released.

A test should pin down that output is identical. The rendered indicator for fixed SatInCommon, SatInView and PDOP values, for example 7, 12 and 2.345, should still show "07/12" and "2.3" at the same positions. Ideally I compare bitmaps from before and after for the same control size. A check on the CE scale computation for a screen width that does not divide evenly by 240 guards against accidental truncation.